The interop declarations for the page-manager component spell their COM attributes as raw numbers, such as TypeLibType((short)0x1010), InterfaceType((short)2) and ClassInterface((short)0). Nobody can tell what they mean without a flag table. I want these attributes written with the named enum values so the declarations are readable, while the metadata stays exactly the same.

Today `_DPageManager` is marked with TypeLibType((short)0x1010) and InterfaceType((short)2), and the doc comment says "InterfaceType 2" to explain that it is dispatch-only. The companion declarations use the same style: the coclass has 0x26 and ClassInterface((short)0), PAGEClass and SECTIONCOLLECTIONClass have 2, and the events interface has 0x10. The values are correct, but only someone who decodes the bits can check them, and the comment has to restate what the number means.

I'll rewrite each attribute with the enum overloads. For `_DPageManager`, 0x1010 becomes FHidden | FDispatchable, 2 becomes ComInterfaceType.InterfaceIsIDispatch, and the comment then names the member directly. Across the related files: 0x26 maps to FCanCreate | FLicensed | FControl, 2 to FCanCreate, 0x10 to FHidden, and ClassInterface 0 to ClassInterfaceType.None. The whole point is that the emitted metadata stays identical. Guids, ComImport, DispIds and the double-null ComSourceInterfaces string stay untouched. A test should reflect over each type and assert the attribute values equal the old numeric ones.